In the firm-processing flow, the step that stores exported invoice ZIPs is hard to follow. The helper that records them is named as if it writes to files, but the step comment ("zapis ZIP do DB") and the "Zip rows added" log say it writes database rows. The export service is also fetched again partway through the method. The method should read plainly, with names that match what the code does and a single point where the export service for the firm's environment is set. Behaviour should stay the same.

Right after creating the output directory, ProcessFirmAsync assigns `exportService` again from `_envProvider.GetExportService(firm.KSEF_ENV)`. The assignment has no `var`, so the variable is declared earlier. I expect it is already resolved for the same `KSEF_ENV` further up, but I still need to check that before I drop this line. The sell branch (subjectType 1) and the buy branch must both still get a non-null service for the firm's environment. Nothing between the two points should change `firm.KSEF_ENV`, and if the earlier value came from somewhere other than this provider call, the line has to stay. Getting it a second time is only noise, and it makes a reader wonder whether the environment can change between the two points.

The helper `SaveZipFilesToFileAsync` returns a row count, which is logged as "Zip rows added" for both sell and buy, under the heading "Eksport + zapis ZIP do DB". I'm renaming it to `SaveZipFilesToDbAsync` so the name says what it does. It is private, so only the two call sites inside this class need updating, and its parameters (firm ID, IXVOTIA number, paths, subjectType, outputDir, ct) stay as they are. A test should confirm that processing a firm for subjectType 1 and for 2 still runs the export and adds the same number of ZIP rows as before.